The shared base class for cloud folder tests exposes its per-test scratch directory to every subclass under the name HomeFolder. It is not a home folder, only a temporary root. I want it renamed to say so and hidden from subclasses, with test behaviour unchanged.

Today CloudFolderTest builds a unique path under the system temp directory, inside a "CloudConnector.Tests" folder with a new GUID, and stores it in a protected readonly field called HomeFolder. The constructor points XDG_DATA_HOME and XDG_DESKTOP_DIR at "data" and "Desktop" under that path and creates DesktopFolder. Dispose deletes the whole tree recursively. The name suggests the user's home directory, which it is not. Because the field is protected, derived tests can also build paths from it directly instead of going through the XDG-based values.

I'll make the field private and call it temporaryFolder, and update its three uses: the two environment variables and the Directory.Delete call. The paths, the GUID per instance and the cleanup stay exactly as they are. I'm not making a protected property under a better name, because subclasses should reach locations through DesktopFolder and the environment, not the raw root. I still need to check that no derived test uses HomeFolder, since that would stop compiling. Running the existing tests should be enough to show nothing changed.